Lua scripts reach game types through generated bindings, but no test checks two common paths. One is setting a field on a stored-value struct and reading it back. The other is building a nested (jagged) array and reading a row and cell from it. Add a test so regressions in these bindings get caught.

The test class already drives a LuaApi inside game.Do, runs a chunk through api.Init, and reads globals back with the Global helper. So the new case follows that pattern, and no production code has to change. I pick RenderTargetPool_RenderResolution as the stored-value type. I reserve one, create it at 320 by 180, then set the width to 640 and read it back. If the setter only changed a copy, the read would return 320, so expecting 640 shows the write reaches the stored value.

For the jagged array I use UInt32_Arr_Arr. I call create_0(2, 3), pull row 1 into a reserved UInt32_Arr, and read cell 2. That proves the outer array really holds rows of the given size. It also proves that Get fills an out-parameter wrapper, and that a fresh cell defaults to zero. Lua returns numbers as doubles, so I compare against 640.0 and a boxed 0.0. Index 2 on a row of length 3 stays in range whether the bindings are zero-based or not.